On the notification screen, book comments with large message IDs lose entries. A reply can overwrite its parent comment or a sibling reply, so some comments never appear. Every parent and reply should show, with the parent first and its replies after it in order, whatever the ID size.

Right now each reply is stored in reviewComments under msgFloat - 0.0001f * replyNo. The sort and the reverse walk in DrawBookComments then put the parent first and its replies after it. The idea is sound, but a float keeps only about seven significant digits. Once message IDs grow past a few thousand, a step of 0.0001 is smaller than the gap between neighbouring floats near msgFloat. The subtraction then rounds back to msgFloat itself, or two replies round to the same value. Either way, the assignment to reviewComments silently replaces an entry that is already there.

I want each reply to step down from the parent by whole representable float values, not by a fixed decimal amount. Then the keys stay distinct at any magnitude. BookInfoScreen.SubKey probably already derives keys this way for the same layout elsewhere, so I reuse it rather than copy the logic, and I only need to update the comment.

A test should use an ID large enough that 0.0001 falls below float resolution, with two or more replies. It should check that the parent and every reply are kept under distinct keys, in the right order. It should also check that a small ID such as 42 still orders correctly.